References to the shared [AS].Comum library (for example clsQuery in the LeiLicitacao repository) are written as partially qualified names. These can probably resolve to the wrong place once something named AS sits in the enclosing namespace chain. Every such reference should reliably reach the real root library, so the project builds and behaves the same as before.

Right now RetornaLista and RetornaLeiLicitacao open their queries with New [AS].Comum.clsQuery("", Nothing). In VB the leftmost name of a qualified reference is looked up starting from the enclosing namespaces. So if the project's root namespace or some containing namespace has a member called AS, the lookup probably stops there. Then Comum is not found, or the wrong type is bound. Anchoring the name at the global root removes that dependency on context while leaving the semantics unchanged.

I could instead drop the prefix and rely on Imports [AS].Comum, which some sibling files already have. But bare names like clsQuery risk colliding with other types, and that would be a less mechanical change. So I'll apply the same root-qualified form everywhere the prefix appears: in Using statements, Inherits clauses, parameter types, enum comparisons and interpolated SQL helpers such as clsSQL.DataToSQL. Other files probably need the same sweep. A test should confirm the solution compiles and that both functions still return the same data. RetornaLista should still load only ID and ABREVIATURA, ordered by CODIGO.